When the total available for distribution is negative, the rollover's profit or loss line is a debit but keeps the negative amount. The sign is then applied twice and the transaction comes out wrong. The line should carry a positive amount on the side its sign picks.

Right now objPRFLOSSLineItemType starts as Credit and switches to Debit when decAvailableForDistribution is below zero. That part is correct. The problem is that the LineItem is built with decAvailableForDistribution unchanged, so a loss becomes a debit of a negative amount. LineItemType already encodes the direction, and other line items in the project are built with the side chosen separately from the amount. So the amount should be the magnitude, and passing Math.Abs(decAvailableForDistribution) fixes it with no other change. The other option would be to keep the signed amount and always use one side. I'd rather not, because that would go against the comment's intent and against how the rest of the code builds lines.

The comment above the branch says the amount keeps its sign, so it has to be rewritten. A zero total still produces a Credit line of zero, exactly as it does now. A test should pin three cases: a positive total gives a credit of that amount, a negative total gives a debit of its absolute value, and the transaction balances.